The list-form tests that tick seeded applications by id and then sign or print break when other tests have already added applications today, because those extra rows also show up in the grid. The tests should see the seed applications alone, whatever other tests have run first.

Right now these tests open frmViewListCO, call Show, and go straight to Tick with fixed ids. The grid therefore holds whatever the form's default date range returns. Other tests create applications dated today, so the list changes depending on test order. Ticking, and any later step that relies on what the list contains, is then no longer stable. The GCN list tests have the same problem, and there they set the date pickers and click btnSearch before ticking.

I plan to do the same in the two affected tests. I set dtpEndDate to 12 December 2026 and click btnSearch before Tick, with a short comment explaining why in the first of them. The GCN tests move this into a private helper in their own class, but that helper is not reachable from here, so I repeat the two steps inline. Unlike the GCN helper, I do not reset dtpStartDate to its MinDate. This assumes the form's default start date already covers every seed application, and I still need to check that. I also need to confirm that this end date really separates the seeds from today's rows under the form's filter. The tests should show that ticking ids such as 6 and 8 gives the same result regardless of which other tests ran earlier.